When one attack overlaps several hurt boxes, the collision check reports only what the last box's callback returned. A hit that lands on an earlier enemy is lost if a later overlap returns false. The check should report a hit whenever any overlapping box's callback succeeds.

Today CollisionCheck, in invoke mode, walks the hurt boxes, sets From to the attacking box and assigns the callback's return value straight to worked for each overlap. Every callback still fires, but each assignment overwrites the one before. The final result is therefore that of the last overlapping box. A punch that truly hits one enemy but then also overlaps something that declines the hit, such as a wall or a dead NPC, comes back as a miss. Anything keyed off that result, like the combo counter, then probably goes wrong. Without invoke, the first overlap already returns true, and that stays as it is.

I want to keep firing every callback, so breaking out early or short-circuiting is out. The fix has to be OR-ing with the invoke on the left: `k.Invoke() || worked`. Written as `worked || k.Invoke()`, later callbacks would be skipped once a hit registered. The doc comment needs updating to say "true when any returned true". A test should pin a multi-target hit where a later overlap returns false and check that the result is still a hit, with combo and damage counted.